The grid gizmo drawing in CayLauNam names each line's endpoints point1 and point2. Those names say nothing about their role, so the gizmo code is harder to read than it should be. I want clearer names for the endpoints, and the drawing itself must stay exactly the same.

The gizmo routine sets Gizmos.color to gizmosColor and then runs two loops. The first, for x from 0 to sizeX inclusive, draws a line from NodeToLocalPos(x, 0) to NodeToLocalPos(x, sizeZ). The second, for z from 0 to sizeZ inclusive, draws a line from NodeToLocalPos(0, z) to NodeToLocalPos(sizeX, z). In both loops the local points go through transform.TransformPoint before reaching Gizmos.DrawLine. The locals are called point1 and point2, which gives a reader no sense of direction or purpose.

I'll rename them to start and end in both loops, since each pair really is one line's beginning and finish. I'm keeping the two loops separate and not pulling them into a helper, because that would make the change bigger than a naming cleanup needs to be. The bounds, the transforms and the color stay as they are. This is purely a local rename, so nothing else has to change. A check only needs to confirm that the editor draws the same grid before and after.